The in-app store scripts use names that say nothing about what they hold. The store keeps its "OK" popup in a field called `p`, and the analytics parameters in each purchase callback sit in locals called `dictionary`. The store notification banner keeps its chosen index in `num`, and the upgradable shoe item keeps the effect name in `temp`. Anyone reading the purchase and notification code has to trace each variable back to learn its role. I want these renamed so their purpose is clear, with no change to what the store shows, logs or does.

Today the Store class creates an OK popup from `MainMenu.MenuInstance.m_OkPopupPrefab` in two failure paths. The product-list failure path shows "UNABLE TO CONNECT" and the purchase failure path shows "TRANSACTION CANCELLED". Each path wires `OkClicked` to the popup's `m_OKDelegate`, parents it under `m_StoreParent`, and places it at a local z of -300. The popup is stored in the private field `p`, and `OkClicked` later destroys `p.gameObject`. Each callback, including the success and cancel ones, also builds a `Dictionary<string, string>` named `dictionary` with "Error", "Product" and sometimes "Genuine" keys, then passes it to `FlurryManager.LogEventWithParameters`.

Nothing here is broken. The cost is in reading. `p` is a one-letter class field that lives across two callbacks and a click handler, so its meaning has to be worked out from three places. `dictionary` names the type rather than the role, which is the analytics event parameters. The same problem shows up in two neighbouring store scripts. In StoreNotification, `num` holds the randomly chosen notification index, and that index decides whether the store button is hidden. In UpgradableStoreItem, `temp` holds the original description, which the comment says is the effect name kept before `m_Description` is rewritten per level. In both, the surrounding comments have to explain what the variable means.

I will rename `p` to `m_OkPopup` to match the `m_` convention the class already uses for fields such as `m_ScrollList` and `m_RightSideBackground`. The locals become `parameters`, because that is what the Flurry call takes them as. In the other files I will use `m_NotificationIndex` and `m_EffectName`. I considered a bigger restructure. One option is to fold the two near-identical popup blocks into a helper. Another is to capture the popup in a closure instead of a field. I am keeping this a pure rename so the behaviour is easy to confirm by eye and the change stays small. `OkClicked` still needs some stored reference to destroy, so the field itself stays.

The main risk with renaming fields on MonoBehaviours in Unity is serialization. A public or serialized field that gets renamed loses its inspector value. All three fields are declared private and have no attribute in front of them, so they are probably not serialized. I still need to confirm that none carry a serialize attribute elsewhere. I also need to check that nothing reaches these fields by string, through reflection or a SendMessage-style call. The class already uses string method names, as in `CancelInvoke("DoPurchase")`, but that refers to a method, not one of these fields. The locals are scoped to single methods, so renaming them cannot collide with anything. In PurchaseSuccessful the dictionary is declared early and filled after the product switch, and I will rename every use in that method.

Nothing outside these files should need to change, because the renamed members are private. The Flurry event names and keys ("Error", "Product", "Genuine") stay as string literals, and the popup messages stay the same. The notification logic still picks `Random.Range(5, ...)` or `Random.Range(0, ...)` and still hides the store button when the index exceeds 8. The upgrade description string is built from the same pieces as before.

A test should fix the behaviour that must not move. A product-list failure and a purchase failure should each create one popup with the expected text, and clicking OK should destroy that popup. Each callback should send the same event names and parameter keys to Flurry. For the other files, the notification text should still come from the chosen index, and the store button should still hide above 8. The upgrade description should still read "Increase <effect> duration from X to Y seconds".